When the dialog's settings are pushed to the engine, dialog item 30 is written to engine key 16389 under the wrong second argument (6 instead of 8). The engine therefore reads it wrongly. The value should arrive in the form the engine expects for that key, so the setting takes effect.

In the block that copies dialog values into pageViewSet, each dialog item is written to a numbered engine key through SetUInt. The second argument is the same 6 for all of them: 16386, 16387, 16388, 16389, 16390 and 16393 all get 6. Key 16389 takes dialog item 30, and it needs 8 in that argument, not 6. My reading is that 6 was copied down the list by hand, and nobody noticed that 16389 is the one key that differs.

The narrow fix is to change that one argument to 8 and leave the other keys alone, because nothing here suggests they are wrong. Item 33 and key 16392 stay one-way, as the comment says. I still need to check whether the code that reads 16389 back into the dialog passes a matching argument. If it does not, the round trip will disagree. A test should set item 30, apply the dialog, and assert that the engine's value for 16389 is correct.